The generated interop wrappers in OutputItemBagData carry redundant temporaries. In the ItemSprite, ItemCount and ItemWarehouseCount getters, the native return pointer is copied into a second local, and only that copy is passed to the wrapper constructor, while the null check reads the original. The indirection adds noise and makes it harder to see that the value being checked is the value being wrapped. Tidy these getters so each reads directly from the single returned pointer. Behaviour must stay identical: a zero pointer still yields null, and a non-zero pointer still yields a wrapper.

Each of the three getters follows the same pattern. It calls IL2CPP.il2cpp_runtime_invoke, stores the result in intPtr2, and raises any native exception through Il2CppException.RaiseExceptionIfNecessary. It then copies intPtr2 into intPtr3, tests intPtr2 against IntPtr.Zero, and builds the Sprite or Il2CppSystem.IObservable<int> from intPtr3. The two locals always hold the same value, so the copy does nothing. It also makes a reader check by hand that the tested pointer and the wrapped pointer really are the same.

My fix is to drop intPtr3 and pass intPtr2 straight to the constructor. I could instead collapse each getter into a single conditional expression, as the ItemFacade ItemImage getter already does. I'd rather keep the existing if/else shape here. It holds the comment about a zero pointer turning into null for the sprite getter, and it keeps this cleanup small and easy to review.

The same kind of tidying is happening across the interop wrappers. OutputPlaneItemData drops its null void* ptr local and passes null directly. Several interface wrappers drop the (void**) cast on the null argument block. The DropItem wrappers stop assigning an unused return value. I'll keep OutputItemBagData in step with those. Other generated files probably carry the same copy-then-wrap pattern and still need a look. Ordering matters here: the exception check has to stay before any use of the result pointer, because after a native failure that pointer isn't a valid object. Nothing in this change moves it.

There are no new edge cases. Only the local changes; the zero check and the constructor argument are the same value as before. A test should pin down that each of the three getters returns null when the native call yields a zero pointer, and a wrapper around that exact pointer otherwise. It should also check that a native exception is still raised before any wrapping is attempted.